The coin and gem change handlers and the story intro routine in the main menu view are hard to read. They use throwaway local names like `obj` and `num` and a redundant double cast through `object`, so it is not obvious that the handlers compare an old and a new balance to decide whether to pulse the icon, or that the intro uses a multiplier on some of its timings. I want these locals renamed to say what they hold and the cast simplified. Behaviour must not change: the same tweens, durations and gain/loss handling.

Right now `OnUserGemChanged`, and the coin handler just above it, take the incoming `PropertyChangedEventArgs`. Each casts it to `PropertyChangedExtendedEventArgs<int>` by going through `(object)` first and stores it in a local called `obj`. Each then subtracts `OldValue` from `NewValue` into `num` and only runs the scale-up tween on the icon when `num >= 0`. The comment already says that gains or no change animate and a loss is silent, but the code doesn't show it. `num` says nothing about being a difference, and `obj` says nothing about being the change event.

The intermediate `(object)` cast is noise. The extended args type is probably a subclass of `PropertyChangedEventArgs`, so a direct downcast compiles and behaves the same: it throws if the runtime type is wrong, just as the two-step cast does. Before dropping the `(object)` I still need to confirm that inheritance. If the type is unrelated, the direct cast won't compile. I'm going to call the local `change` and the difference `gain`. Zero counts as a "gain" here, which matches the existing `>= 0` check. I'm leaving that comparison exactly as it is and not tightening it to `> 0`, because no-change events pulse the icon today.

In `CheckShowStoryIntro`, `num` is a float set to 0.5 and multiplied into three places: the fade-in of `StoryIntroContainer`, the interval before the fade-out, and the fade-out itself. Every other duration in the sequence is a literal and doesn't use it. The name `durationScale` says what it is. Renaming it doesn't change any product. The container tweens still run at 1.5 × 0.5, and the other timings stay literal. I'm not going to fold the multiplier into the literals or turn it into a field. Keeping it as a local keeps the change a pure rename, and the scaling stays easy to tweak later.

This is part of a broader cleanup of the same kind. Other views get the same treatment, for example a reward-panel helper whose `num` parameter becomes `amount`, and a screen-ratio check that drops a redundant float cast on the divisor. I'll keep each of those purely cosmetic too. In that ratio check, the numerator is still cast to float, so the division stays floating point. No public signatures change, so no callers need updating. The gem handler is private, and the reward helper's parameter rename doesn't affect positional callers.

There's no new logic to test. What matters is that behaviour stays the same. A check should confirm three things. First, raising coins or gems still triggers the icon scale tween. Second, setting the same value still triggers it. Third, lowering the value produces no tween. For the intro, I'd confirm that the sequence's total duration is unchanged. A compile across the project also confirms the simplified cast is accepted.